When the URL field on this click-or-trigger component is left blank, it still tries to open a URL. Use as a pure teleporter should be possible: with no URL set, clicking or entering the trigger should only move the player and open nothing.

Both coroutine paths in OpenURL_ByMouseOrTrigger, the trigger one that moves `other` and the mouse one that moves `player`, guard the call to Application.OpenURL with `URL_ToOpen != null`. A public string field serialized by Unity is probably an empty string rather than null when left blank in the Inspector. So the guard passes and OpenURL runs with "" whenever the component is meant only to teleport. The fix is to check with string.IsNullOrEmpty in both places. That covers a real null, say when the field is set from script, as well as the Inspector's empty default.

I keep the teleport to destination and the 0.05-second wait exactly as they are. A whitespace-only value would still pass the check. I leave that alone, though IsNullOrWhiteSpace is a possible later tightening. A test should confirm that with an empty URL the player still moves to destination and OpenURL is not called. With a real URL set, the call must still happen.